The installation wizard's post-configuration check no longer builds against the current shared libraries. The SharePoint version values it compares against have new names, and the `ResourceText` class it uses can now resolve to more than one namespace. The wizard needs to compile again. The checks must keep their meaning: the extra central admin solution is checked on SharePoint 15 or later, and the UI solution is checked everywhere except SharePoint 12.

`PostConfigCheckHelper` gates two solution checks on `WSSVersionHelper.GetMajorVersion`. It adds the central admin Tornenor solution row when the version is at least `SharePointVersion.SP15`. It skips the web app UI solution row when the version equals `SP12`. Those member names appear to have been renamed in the version enum, probably to `MSF15` and `WSS30`, so both comparisons fail to compile. I'll point them at the new names. Before that I need to confirm in the enum that `MSF15` holds the same position as the old `SP15`, because the `>=` depends on ordering. I also need to confirm that `WSS30` is the SharePoint 12 / WSS 3.0 value and not something else. The comments still say SP15 and SP12, which describe product versions and can stay.

`ResourceText.GetString` is called throughout this file. It probably became ambiguous because another imported namespace, likely `Lorvevex.Common` or `Lorvevex.Replicator`, now has a type with the same name. A using alias to `Lorvevex.Replicator.Utilities.ResourceText` fixes every call at once, which is less churn than qualifying each one. The other wizard file that uses it gets the same alias. A test should pin the gating. On a SharePoint 12 farm, the UI solution row is absent. On SharePoint 15 and later, the central admin solution row is present, and on earlier versions it is not.